The guild screens no longer agree on what a guild record looks like. The guild info panel reads names, honor, counts and join settings through one set of field names. The manage window and the search list in the main window use a different set. Neither matches how the record is actually declared, so the guild UI does not build. I want every guild screen to read from one consistent guild record. The info panel, the join list, the manage window and the search list should then show the same honor, member count, mark, name and join condition for a given guild.

Right now the info panel pulls from the selected GuildInfo through `markId`, `name`, `honorPoint`, `castleCnt`, `joinMethod`, `joinCond`, `joinCondValue` and `guildId`. It uses them to draw the mark, fill the honor, count and join labels, and decide whether the join button is disabled. The same values feed the final `GuildHelper.CheckCanJoin` call on click. The manage window and search list use yet another vocabulary: `GuildId`, `GuildMarkId`, `JoinCondRankIN`, `GuildHonor`, `MemberCount`. GuildInfo itself declares `m_GuildId`, `m_GuildMark`, `m_AcceptType`, `m_JoinScoreIdx` and so on. So the problem is drift: three naming schemes for one type, and the callers cannot all resolve.

I'm settling GuildInfo on a single m_-prefixed set: `m_id`, `m_markId`, `m_name`, `m_honor`, `m_memberCnt`, `m_joinMethod`, `m_joinCond`, `m_limitRankIdx`, plus `m_rank`, `m_prevRank` and `m_leagueState`. The setter becomes `SetInfo`. I could add compatibility properties under the old names instead. That would keep three aliases alive for the same data, and the drift would just come back. Renaming every caller is more churn but leaves one truth. In this panel, the join condition value maps to `m_limitRankIdx`, honor to `m_honor`, and the id to `m_id`. The "castle count" label has no matching field, so it shows `m_memberCnt`, as the join panel and search list do. The label name `m_CastllanCntLbl` now reads oddly and probably deserves a later rename.

One edge case matters. The setter replaces `m_limitRankIdx` with the rank index for a score of 0 whenever `m_joinCond` is NONE. The minimum-level check calls `GetMinLev(m_limitRankIdx)` only when the condition is LEV, so that substitution can't trigger a false block there. But `GetJoinConditionString` always receives `m_limitRankIdx`, so for unconditioned guilds it gets that substituted index. Whether it renders that sensibly still needs a look. The click path still runs `CheckCanJoin` with the latest selected guild while the packet targets `m_curGuildId`; I'm not changing that pairing.

The other consumers, GuildJoinPanel, GuildManageWindow and GuildMainWindow, must move to the same names. Any code constructing GuildInfo must follow the reordered constructor parameters. Packet parsing and MyGuildManager probably do this, and I'll check them. A test should build a GuildInfo with distinct values for each field. It should assert that the info panel labels show the matching name, honor, member count and join strings. It should check that a LEV condition above the player's level disables join and a FREEZE method does too. Finally, `CheckCanJoin` should receive `m_id` and `m_limitRankIdx`.